When a game such as Ultimate Aces is launched from the compilation selector, it plays with its own credit balance instead of the selector's. Winnings made in the game do not appear in the selector's Cash when returning to the menu. Games opened from the selector should share the selector's credits.

Right now the Ultimate Aces scene builds its StdGame with CreditsKey fixed to "UltimateAces_Credits". HyperBonus and EDF do the same with their own keys. So credits are always read from and written to the game's own variable, even when CompilationGameMenuBehaviour opened the scene. That selector has its own UniqueCreditsVariableName. Reached already handles the selector case for the panel with Panel(own) and with FromSelector. I'll add a Credits(own) helper alongside them. It returns the selector's UniqueCreditsVariableName when a selector is present, and the own key otherwise. I'd rather do that than branch inline in each scene file, so Ultimate Aces, HyperBonus and EDF all route through it. Standalone launches keep their existing keys unchanged.

The test should boot SuperStarInit, tap UltimateAces3, and bet max, wait until WaitingForDraw, then draw. It records Cash, returns to the menu, and asserts that the menu's "Cash" text equals that amount with no errors.